Blocks whose graphic index is 0 break. With 1-based indexing, 0 should mean the empty block, but today it reads one slot before the plate array. Disposing a block also leaves its point element alive, so resources leak. Both should behave correctly.

The constructor treats idxGrBlock as 1-based: a positive value loads plate[idxGrBlock-1], and the comment says negative values fall back to emptyBlock. The guard is idxGrBlock >= 0, though, so 0 passes it and indexes plate[-1]. That is out of range rather than the empty block. I tighten the check to > 0, so 0 joins the negative values on the emptyBlock path, and I update the comment to say so. Shifting the array index instead would break the 1-based convention that callers probably rely on.

Dispose releases only the block sprite, even though the block also holds elementPoint. Depending on how it was constructed, that field can be null, so I dispose it only when it is set. A test should check that index 0 loads emptyBlock and that index 1 loads plate[0]. It should also check that Dispose does not throw when elementPoint is null.